When the PONS common settings are read from the device while the operating mode is OFF, SOURCE or ELOAD, the positive and negative current protection limits are never fetched. The view still shows at least one of these limits in each of those modes, so it displays stale or default values and bounds that don't match the device. The current protection limits (minimum, maximum and value) should be read in every operating mode, and still be marked as read from the device rather than entered by the user.

Right now ReadPonsCommonSetting branches on the operating mode. One path reads the slew commands and ends with getSlewData(). The else path reads the positive and negative current protection limits. The comment in that else block says these limits are read only when the mode is none of OFF, SOURCE or ELOAD. That matches the method's summary, which describes the slew commands and the protection limits as read on separate paths. So in those three modes CurrentProtectionPositive and CurrentProtectionNegative are never refreshed. Their MinValue, MaxValue and Value keep whatever they held before.

The cause is that the protection limits were treated as exclusive to the modes that don't read slew data. They aren't. The view shows at least one of the current protection limits in every mode, so an OFF, SOURCE or ELOAD screen shows a number the device never reported. It also validates edits against bounds the device never reported. This is the same mistake the power-limit read makes when it excludes SOURCE from the positive power limit, and that read is being corrected the same way.

I could extend the mode condition, or copy the protection reads into the slew path. Both would either duplicate the block or keep a mode filter that the view doesn't justify. The simplest correct shape is to take the protection reads out of the else, so they run unconditionally after the mode-dependent slew section. They stay before the voltage protection read, which remains where it is. In modes that read slew data, the protection reads now come after getSlewData(). I don't expect an ordering dependency there, but getSlewData probably deserves a quick look in case it touches the same properties. The reads keep their order: MinValue, then MaxValue, then IsJustRead set to true, then Value. That way the value is checked against fresh bounds and is flagged as coming from the device rather than from the user. The method summary needs rewording: the slew commands are read on a path chosen by the mode, and the protection limits in every mode. The inner comment should also stop claiming a mode restriction.

For edge cases, OFF is the one I'm least sure of. I should check whether the device answers PonsCurrentProtectionPos/Neg and their Min/Max queries in OFF, and what ReadValue.ReadDouble returns if it doesn't. In this method a failing read would now land in a mode where none was issued before. I also need to confirm that the whole read is still bracketed by IsJustRead, as the summary says. That guards against a value that is read but not marked causing a write back to the device.

A test should drive ReadPonsCommonSetting once in each of OFF, SOURCE and ELOAD, plus at least one other mode. In every case it should assert that both protection objects receive the device's min, max and value. It should record the order of assignments and assert that min and max come before IsJustRead, and IsJustRead before Value. The slew reads should still happen only in the modes that request them.